Several path-query steps in the WPF diagramming query code misbehave. "current" only works when the set has exactly one item. Error positions point at the rest of the path instead of the step that failed. A step with no name, such as "[]", crashes instead of being reported as bad syntax. Predicates using ">=" are parsed wrongly. Applying the destination step to something that is not a link silently yields nothing instead of failing. Queries should accept "current" on any set, reject invalid steps with a clear message and a useful position, and treat ">=" as the real operator.

Today the "current" branch only runs when dItems.Count == 1. With two or more items, the method name falls through to the table lookup, where "current" has no real method, so a multi-item set breaks. "current" is meant to pass the set through unchanged, so the count condition has no purpose. I'm dropping it so "current" never reaches the lookup. An empty set then simply gives an empty collection.

The error paths have three problems. First, when an item raises a message during evaluation, the position comes from WholeQuery.IndexOf(queryText), which is where the remaining path starts. I want the failing step itself, so I'll search for syntax instead. IndexOf still returns the first occurrence, so a step that appears earlier in the query can still report an earlier position, or -1 if it isn't found. Second, in the syntax check, queries[i] is split on "[" and "]" with RemoveEmptyEntries. A step like "[]" yields an empty array, and stepArr[0] then throws an index exception. Falling back to the raw step text gives an ordinary "Incorrect query syntax" message and keeps strError.Length as the position. Third, the destination step returns null with an empty message for a non-link item, so the caller sees no error and the step quietly produces nothing. Setting mssgbox to "Wrong sequence: " makes it fail like the other steps; the caller probably appends the position and throws.

The operator list for condition.Split contains "=>" where ">=" is meant. As a result, "weight >= 2" matches ">" first and becomes ["weight ", "= 2"]. That passes the two-part check but leaves a stray "=" on the value. I'm replacing it with ">=" so the longer operator is tried before "<" and ">". The shared operatorGreatOREqual constant in the non-WPF query engine has the same mistake. That engine also duplicates the "current", error-position, empty-step and destination logic, so both places have to change together or they will drift apart. Whatever evaluates the operator after the split probably compares against that constant, so I still need to check that ">=" is handled consistently there.

Tests should cover the following. "current" on a two-item set returns both items, and on an empty set returns an empty result. A query containing "[]" gives the syntax message rather than an exception. A ">=" predicate splits into "weight " and " 2" and filters correctly. The destination step applied to a node raises an ArgumentException whose message starts with "Wrong sequence: ". A failing step reports its own position in the whole query.